Callers that know only a product type's name, such as a tree node or a row read from SQL, cannot get that type's background colour. Today the colour comes only from a loaded product type object. The lookup should be by name, and an unknown name should give transparent rather than failing.

The class already exposes a BackgroundColour on a product type instance, and that property falls back to Brushes.Transparent in some case. So anything that wants a colour needs the entity in hand first. Some callers in the plug-in probably hold just the ptName string, for example from a raw query. I'll add a static lookup that searches Connection.Context.ProductTypes for a name, ignoring case with an invariant comparison, and returns that entity's BackgroundColour. When nothing matches it returns Brushes.Transparent, the same fallback the instance property uses.

I'm reusing the instance property rather than duplicating its colour logic, so both paths stay consistent. FirstOrDefault means a duplicate name simply takes the first match. I need System.Linq for that. I should check whether the string.Equals overload with a comparison type translates against the LINQ to SQL table or ends up evaluated client-side; the two need not give the same result. A test should cover an exact match, a match in different case, and an unknown or null name returning transparent.